The generated wrappers for GenerateText, dialog and dialogPostRun on RALRANORGenerateWPSFileIC call into the chain-of-command helper through unclear names such as hsy, hsw and hsx. These calls should reach the helper methods named after the method each one wraps. That keeps stack traces readable and makes the dispatch code possible to follow.

Each wrapper does the same thing. When the handler list for its method is non-empty, it takes the per-instance stack from bdr under the method's name and pushes 0. It then calls the CoC helper, and the finally block unwinds the stack. The helper entry points are called hsy, hsw and hsx, which say nothing about what they dispatch. The helper class in the related code already defines public static GenerateText, dialog and dialogPostRun with matching parameters, and these call sites should bind to those. Sibling wrappers such as attachDoc, canGoBatchJournal, getFileExtension, run and getFromDialog are being moved the same way.

I am keeping the calls to bdr and the push/pop discipline exactly as they are and changing only the target name. The helper reads the stack by the same key strings, so nesting behaviour should not shift. I still need to confirm that nothing else references the short names and that the argument order matches GenerateText's signature. A test should call GenerateText, dialog and dialogPostRun with a registered extension and check that the extension runs once and the stack empties afterwards.